The copula formula helpers spell out List<string> with its full System.Collections.Generic namespace in several places, which is noisy and harder to read than the rest of the file. Use the short type name there, with no change in how formulas are parsed or rewritten.

CopulaSplitArgs declares its return type and its local parts list with the fully qualified System.Collections.Generic.List<string>. The caller that splits the two call arguments repeats that spelling when it stores the result. Nothing about the behaviour depends on this. Splitting only on commas at depth 0, leaving commas inside parens, braces or quotes alone, and requiring exactly two top-level arguments all stay the same. So this is purely a readability cleanup, and I shorten every occurrence to List<string> rather than adding a local alias.

The short name only compiles if the file imports System.Collections.Generic, and this cleanup does not add that import. I still need to check that the using directive is already at the top of the file. I also need to confirm that nothing in XLReaderLib or another imported namespace defines its own List type that would make the name ambiguous or bind to something else. Existing tests of copula formula rewriting should pass unchanged. A clean build is the real check.